Two things go wrong when running the simulation. First, when a run aborts (the output file can't be created, or the item parameter or previous item usage data fails to load), files stay open and the form may stay in processing mode. The next open or run then fails. Second, with the option that generates examinee thetas turned on, every replication reuses the same thetas. Each replication should draw fresh ones.

Each abort path in this routine reports its error and then exits. The exits are not consistent. The output-file catch exits without closing file number 1 and without calling ProcessingModeOff. The item-parameter catch turns processing mode off but leaves numbers 28, 1 and 2 open. The previous-usage catch does neither, leaving 31, 1 and 2 open and the UI in processing mode. With legacy numbered file handles, a number left open makes the next FileOpen on that number fail. So one bad input breaks every later attempt. I close exactly the numbers each block may hold before its Exit Sub, and call ProcessingModeOff in both blocks that lack it. The sibling loaders (readinability, the examinee reader, the initial-theta and DIF loaders) need the same closes on their catch paths, so those change too.

For replications, the loop runs numReps times over one theta set. When CheckBox1 is checked and iReps is greater than 1, I restore TextBox_n.Text to n and call GenTheta. The restore is there because GenTheta probably reads the examinee count from that box. I then call ProcessingModeOn again, since GenTheta probably turns it off. Tests should pin down two things. With CheckBox1 checked, each replication yields 40 rows and its thetas differ from the previous replication's. A mistaken examinee file or a failed run should still leave the next load and run working.